Two problems in the map form need fixing. First, negative coordinates are converted to degrees, minutes and seconds wrongly: a west longitude or south latitude comes out with a degree value one too large in magnitude and a negative minute value. It should give the same minutes and seconds as the positive value, with the sign carried on the degrees. Second, the rubber-band polyline drawing can crash the application. If any drawing call fails partway through, the device context it borrowed is never given back, and the program later dies. Both are visible to users.

GetDMSValueFromDegree sets d with Int(degree), then takes minutes and seconds from Math.Abs(degree) - Math.Abs(d). Int rounds toward negative infinity, so for -40.75 it gives -41. The magnitude difference is then 40.75 - 41, which is negative, and m becomes Int of a negative number, which is garbage. Fix truncates toward zero and gives -40, so the difference is 0.75, m is 45 and s is 0, the same as for +40.75. Positive inputs behave exactly as before because Int and Fix agree there. The same routine with the same Int call probably lives in the other MainForm variants, so those need the same correction. A test should check -40.75 against 40.75 and a value such as 40.7028 against its negative, and confirm that only d changes sign.

In both selection-drawing routines, DrawSelPolyline and the one after it, graphics and hdc are created inside the Try. ReleaseHdc is only reached on the success path. If SetROP2, the pen calls or DrawPolyline throw, the Catch only logs the error and the HDC stays checked out. The Graphics then fails when it is finalized, and that ends the process. I want ReleaseHdc in a Finally block. For that, graphics and hdc have to be declared before the Try so they are still in scope there.

A consequence of moving those two lines out of the Try is that a failure in CreateGraphics or GetHdc is no longer swallowed by the Catch. It now propagates to the caller. That seems right, because there is nothing to release in that case, and releasing an HDC we never got would be wrong anyway. The XOR rubber-band path (bRubber) and the normal path both go through the same Finally. A test should force an exception after GetHdc and check that the form keeps working, and that a later Graphics finalization does not bring the program down.